The hover tooltip code in the graph control is hard to follow. Its locals have opaque names like num, num2, num3, vector, vector2 and b, so a reader cannot tell the tooltip position from the pivot offset, or the hovered column from the nearest curve and its distance. The comments already explain the intent, but the names work against them. Please rename these locals so the method reads on its own. Behaviour must not change: the tooltip placement, the screen clamping, the choice of column and nearest curve, and the tooltip text all stay exactly as they are.

Today the mouse-hover handler does two jobs once there are curves. First it places tooltipBox at the cursor. It divides the pointer position by the view's inputScale, converts it with ScreenPointToGUI, adds the pivot offset from UpperLeftToTransform, and clamps the result so the box stays within screenResolution. Second it picks a tooltip text. It normalises the hit position into the graph rect, derives a column from the padded sample count, and walks m_Curves to find the curve whose normalised Y lies nearest the cursor, within MIN_TOOLTIP_DISTANCE. All of this is carried in locals called vector, vector2, b, num, num2, num3, num4, num5, val and vector3, so each comment has to be matched to its variable by hand.

I am keeping the work to naming only. The tooltip position becomes tooltipPosition, the pivot offset becomes pivotOffset, and uIView becomes view. The padded sample count becomes sampleCount and the result of CalculateViewRange becomes viewRange. The hovered index becomes column, the winner becomes nearestCurve, and the running best becomes nearestDistance. Inside the loop the per-curve values become curveY and distance. Several names echo words the comments already use ("closest one wins", "same padded sample count"), so code and comments support each other.

I also fold the temporary b into one expression: view.ScreenPointToGUI(position) plus the pivot offset. It was used only once, so inlining it changes nothing. I drop the explicit (float) cast on sampleCount in the FloorToInt call. Multiplying a float by an int already promotes the int to float, so the arithmetic is the same. I could have pulled the clamping or the nearest-curve search into helpers, which the structure invites, but that would move code around in a rename. It would also make behaviour parity harder to check by eye, so I leave the control flow untouched.

The edge cases to guard are the ones the renames must not disturb. nearestCurve still starts at -1 and column at 0. When the hit lies outside 0..1 on either axis, no curve is chosen and the else branch runs as before. The check column < data.Length still guards the index for curves shorter than the last one. The distance test stays strict, less-than against the running minimum, so on a tie the earlier curve still wins. The clamps still compare against tooltipBox.width and height in the same order, so a box larger than the screen ends up where it did before.

No other file needs to change, since every renamed identifier is local to this method. The fields, constants and helpers it calls (m_Tooltip, m_GraphRect, NormalizeY, GetMinDataPoints, PixelsToUnits) keep their names. The string built for m_Tooltip is the same concatenation of the localised curve name and the value at the column.

A test, if one is practical for this UI code, should pin down the behaviour that must not move. It should check that hovering above a known data point yields that curve's locale text and value. It should check that a point just beyond MIN_TOOLTIP_DISTANCE from every curve falls through to the else branch. It should check that two curves equally close resolve to the lower index, and that a column past a short curve's length skips that curve. For placement, it should confirm that a cursor near each screen edge keeps the tooltip box fully on screen.